The Windows debugger session falls short in three ways. Step out does nothing and only logs that the backend does not offer it. The process info always reports id 0 and the name "debuggee". The IDE has no way to add its own services, such as type debug info providers or output assemblies, to the session's container. Step out should actually leave the current frame. The process info should report the real process. Callers should be able to hand in their own registrations when they create a session.

At the moment `StepOut` on `CorDebuggerSession` only logs "Step out is not offered by this backend". `GetProcessInfo` returns a hard-coded `ProcessInfo(0, "debuggee")`. The constructor passes the base class a fixed registration lambda that registers nothing but `HeuristicPathResolver`. Because of that, a host like the IDE, or a test that wants a `TypeDebugInfoProvider`, cannot put anything into the container.

For registration, I'll add an optional `Action<ContainerBuilder> register` parameter to the constructor, defaulting to null. The existing lambda calls it after registering the path resolver. That keeps current callers compiling. It also lets the caller's registration of a service override the default, probably because Autofac's last registration wins. Tests can then register their provider instance as `ITypeDebugInfoProvider`.

For step out, the stepper already records active steppers in `StepOver` and `StepInto`. I'll give it a matching `StepOut` that adds the stepper to that set and calls `StepOut_` on it. The session takes the active thread from `ThreadsManager.ActiveThread`, casts it to `CorThread`, and builds a `CorStepContext` using a stepper created on the underlying thread. It then calls `Continue()` so the debuggee runs until the step completes. This assumes there is an active thread. A null active thread would throw, and that is probably acceptable because stepping only makes sense while stopped.

For process info, `CorProcess.GetID` gives the real id, and `System.Diagnostics.Process.GetProcessById` gives the name. That lookup throws if the process has already exited, which is worth keeping in mind. Tests should check that a registered provider is resolved from the session, and that step out adds an active stepper and resumes the process.